Engines of this kind have no engine parameters, but callers still need to ask for them in the same way they do for other engines. Callers also have to wrap a single model and its experiments into parallel arrays just to analyze one model. Please expose empty engine parameters, and offer a direct way to analyze one model. When no experiments are given, that single-model path should run one default experiment.

The abstract engine class already has a multi-model Analyze overload that takes an array of models and a matching array of experiment arrays. It also describes its default analysis parameters. It offers no engine parameters at all, even though these engines have none to give. I'll add an EngineParameters property that returns ParameterObject.Empty. Probably IParameterObject consumers expect a non-null object rather than null, and EmptyParameterObject is being made public alongside this, which fits that use. The property is a plain expression-bodied member, so every call gives whatever ParameterObject.Empty yields.

For the single-model overload, I'd rather delegate to the existing array-based Analyze than copy its logic. That way validation, completion marking and error handling stay in one place. I reject a null model or a null experiments sequence with ArgumentNullException before doing any work. I materialize the experiments once with ToArray. If the result is empty, I use a single new Experiment() so the engine still runs once. Then I wrap both in one-element arrays. Tests should pin down three things: both null arguments throw, an empty experiment list produces exactly one default experiment, and a supplied list is passed through unchanged.